During a match, fouls never produce a card on the committing player. Collisions never leave the affected player injured either. The card and injury probabilities are computed, but the draw result is thrown away. A foul should be able to produce a yellow card, a second yellow that turns into red, or a straight red. A collision should be able to leave a mild or normal injury according to the existing weights. Without this, discipline and injuries have no effect on matches.

In the foul branch, three weights p1, p2 and p3 are built and passed to Geom.CalcProbability, and the result goes into prob. Nothing then writes it to _lastEvent. The comment says only "weights p1, p2, p3", and to wire them up I have to fix what each index means. Index 0 is no card. Index 1 is a yellow, which must become yellowToRed when foulOwner.stats.card is already yellow; that matches the existing shift of 10 from p2 to p1 for a held yellow. Index 2 is a straight red. I set _lastEvent.cardState only for 1 and 2, so a draw of 0 leaves it as it was, and I update the comment to name the outcomes. The new slide-tackle check in DutyManager calls system.CheckFoulEvent, so these cards will actually come up during play.

The injury path has a related problem. ds is hard-coded to none, so the following check that turns a mild injury into a normal one when the player is already mild can never fire. I map the draw instead: index 0 (weight 75) is none, index 1 (24/step) is mild, and the rest (12/step, 6/step) are normal. Then the mild-on-mild upgrade runs. A test should feed fixed draws and check each mapping, including yellowToRed for a player already on a yellow and the mild-to-normal escalation.